A store-only pack (such as shop row 1001, whose game price is 0) can currently be requested through the normal in-game buy route. If the server catalog lists rewards for it, the purchase may go through and grant them. The server should refuse these requests and leave the wallet untouched. Store packs should come only from the store.

The existing insufficient-funds test builds a `ServerCatalog` with 50 Cash and a Gold product at 3001. It then checks that `RequestBuyShop` fails, that `ShopManager.instance.NotEnoughCost` is set, and that the wallet stays at 50 Cash and 100000 Gold. The server-side buy handler probably trusts the catalog's `ShopProducts` entry and charges the row's game price. For a store pack that price is 0, so nothing stops the rewards from being granted. The fix belongs in that handler, which still needs a look. It should reject any row that has no game price, whatever the catalog lists, instead of relying on the catalog to leave such products out.

For the test, I am extending this same case rather than writing a new one. I add a 100-Cash reward under 1001 to the catalog and request 1001 after the failed 3001 purchase. The request must fail. The wallet asserts that already follow then prove that no Cash was added, so the balance is still 50.